The user settings page gives no way to set up a web login for a user. Managers should be able to enable an online login there, choosing a username and password, and then sign in on the web as that management user.

The user page builds its form in render-tree code. It renders the general fields and a layout component, but nothing edits User.OnlineUser, so a new user can't be given a web login from this page. A reusable WebOnlineUser component is probably already used elsewhere to edit an OnlineUserVO. I'll render it right after the existing component and bind its OnlineUser parameter and OnlineUserChanged callback to User.OnlineUser. I'd rather reuse it than build username and password fields by hand. A login made from the user page always belongs to a management user, so the callback sets UserKind to Management whenever the value is non-null. A null value means the login is turned off, and it is stored as is.

The sequence numbers 3 to 5 need to stay clear of the ones already used in this builder method, so I'll check that. A test should create a new user on the page, fill in the local name, user name and password, turn on "Enable online user", enter a login and password, and save. After clearing the session, logging in through OnlineUserFDM with those credentials should return a Management kind whose Management.LocalName matches the name entered.